When I host a game and no client has joined yet, the round timer misbehaves. The time limit comes from the single-player setting instead of the server's, and the countdown seems to run twice. A hosted game should use only the server's configured time.

Right now doStart runs two independent checks. If Network.isServer is true, it sets spielzeit from Client_UserHandling.SPIELZEIT*60 and starts the "counter" coroutine. Then, separately, if Network.connections.Length is 0, it sets spielzeit from SinglePlayerInit.SPIEL_ZEIT*60 and starts "counter" again. A server with no clients connected passes both checks. The single-player value overwrites the server's value, and two counter coroutines run, which probably makes the countdown go down at double speed.

The fix is to chain the checks with else so the server branch takes priority and the no-connection branch only covers non-server games. Reordering the checks or stopping the coroutine before starting it again would each fix only one of the two problems. A client that has connections still matches neither branch, and I'm leaving that as it is. A test should cover a server with zero connections: spielzeit must equal the server setting and only one counter may run.